Each time auto-buy mode is turned on, a new daily-restart checker starts, and the older ones never stop. Turning auto mode off and on again therefore leaves several checkers running side by side, and turning it off does not stop any of them. Turning auto mode off should stop the checker, and after repeated ON/OFF toggles only the latest checker should keep running.

Right now CheckUpdateThreadAsync starts a fresh checker on every start of auto mode. Its loop is while (true), and it only leaves that loop when its own restart starts a replacement. Nothing ends it when auto mode goes OFF. Nothing ends an older instance when a newer one starts either, so toggling stacks up checkers that each run the date check. I'll give every checker a number taken from a counter at startup. At the top of each pass through the loop, the checker breaks out if IsAutoRunning is false or if its number is no longer the latest. This beats keeping a cancellation token per thread, because the field lives on the form and a plain comparison is enough. The trade-off is that a checker ends only at its next check, not at the moment of the toggle, so the test has to wait for the log rather than assert right away.

The test first clears today's XML files. It then attaches a MemoryAppender and counts "[CheckUpdateThread]終了." messages. The sequence is ON, OFF, wait, ON. That should end exactly one checker while auto mode stays ON. Turning OFF afterwards should bring the count to two. While I'm in this file I'll also stop the tray title being set to ON after AutoBuyThreadExecute has already turned the flag off, and I'll wrap the WebClient in a using block.